The font-applying code in the question panel base class writes out the full TMPro namespace on every TextMeshPro type. This makes it wordy and out of step with the rest of the class. It should read in the same short style while applying the active font to child texts exactly as before.

SetFont in QuestionPanelBase reads the active font from SingletonPersistant<GameManager>.Instance.iSet.fonts.ActiveFont. It then collects every TMP_Text under the panel with GetComponentsInChildren, passing true so inactive children are included, and assigns that font to each one. Every TextMeshPro type in the method is spelled with the TMPro prefix. That is noise, and it probably does not match how the other TMP references in the file are written. I'm dropping the prefix from TMP_FontAsset and TMP_Text. This only works if the file imports the TMPro namespace. I need to confirm that a using TMPro directive is present at the top of the file, and add it if it is missing.

The logic of the method stays the same. The same source is used, inactive children are still included, and the same per-text assignment happens. I also need to check that no other imported namespace defines a type called TMP_Text or TMP_FontAsset, because that would make the short names ambiguous. Since behaviour does not change, no new test is needed. It is enough that the project compiles and that panels still show the active font on hidden text.